On phones set to a locale that writes decimals with a comma, such as German, tapping Directions opens a broken maps link. The coordinates come out as "41,8789,-87,6359", which the maps app can't parse. The Apple and Google directions links should always use point decimals whatever the device locale. Separately, checking IsValid on a failed search should just report false, not throw.

GoogleGeoLink and AppleGeoLink build the URL by concatenating _latitude and _longitude onto a string. That formats the nullable numbers with the current culture. Under de-DE the decimal separator becomes a comma, so the "lat,long" pair can't be told apart. I'll format both links with string.Format and CultureInfo.InvariantCulture rather than calling ToString on each field. String.Format handles the nullables directly, and a null coordinate still prints as empty, as it did before. The file will need a System.Globalization using. The doc comment also changes, because it currently describes the current-culture behaviour.

IsValid currently does _result.Value<string>("status").ToLower(). That throws when the search failed and _result is null, or when "status" is missing. I'll use null-conditionals and compare with == true, so both cases yield false. The case-insensitive "ok" match stays. The test should switch CurrentCulture to de-DE around tapping Directions and restore it in a finally block. It should then assert that the opened Apple URL carries "41.8789,-87.6359".